There is no test today for how page counters are read from printer status pages. I want coverage showing that a label's numeric value is read correctly. That means case and markup are ignored, "1.250" counts as 1250, and every occurrence of a label is summed. A lookup scoped to a named section must pick that section's value and fail cleanly when the section is absent. Miscounted pages skew the monitor's reports.

The parsing helpers turn raw printer HTML into page counts. As I read the expectations, `HtmlParser` normalises the markup into a lowercase string with tags and whitespace stripped. `GetAllValuesAtRigthOf` then sums the numbers that follow each match of a label into `ValueBuffer`. `HtmlHelper.GetValueAtRigthOf` does something similar, but only after walking to a section marker given by a `Walk`. Nothing pins this behaviour down yet, so a change to normalisation or number parsing could silently change reported counts. I'll add one fact-style test to the existing test class next to the supply tests, plus the using for the HtmlHelpers namespace. The meaning of the constructor's boolean argument is unclear to me, so I'll use both values without asserting on what it does.

The test should check several things. The normalised `Content` must equal the exact expected string, so tag and space stripping is fixed. The dotted "1.250" must be read as a thousands value. A label that recurs ("a4" and "a4 color") must add up to 1280. A label with no number after it must return false. In the sectioned case, "total" appears under both the printer heading and the duplex heading. Walking to "duplex" must yield 400, not 1000, and walking to a missing "fax" section must return false rather than reading from elsewhere.